The scripted "tap" command aims at the point halfway between the centre and the top of the target's box. For some targets that point still lands on a lower neighbour standing in front of the target, so the tap misses. Taps should reliably hit the named object.

Today the tap command takes the target's bounds centre, moves up by half the vertical extent, projects that through the camera from CameraFor, and sends a began touch there, then more frames for the duration. The reasoning in the comment is to stay above anything lower that stands in front of the target, while staying inside the box even after a press scales a button to 0.9. Half the extent is apparently not high enough, because an object in front can still cover that spot.

I keep the same approach, a point on the box's vertical centre line, and raise the offset to 0.8 of the extent. That is near the top but still inside. A button scaled to 0.9 keeps 0.9 of its extent, and 0.8 is under that. Picking the topmost collider under the finger would be a larger change. I'll update the comment to say "near the top". The tests that tap staff and event objects should be rerun to confirm the taps now land.